When a request to the Rallenix API fails with a 401 and the account has a token, the sender code calls the token refresh and then always repeats the original call. If the refresh itself fails, the retry still runs with the old, rejected token. That wastes a request, may fail again with another 401, and can keep looping when the retried method hits the same error handler. The request should be retried only when the token was actually refreshed. Otherwise it should fail cleanly.

Each error callback here (add account to page, delete account by id, delete the Rallenix profile, edit Rallenix data) has the same shape. It checks that the message contains "401" and that the token is not empty. Then it calls GetPage.RefreshTokens, ignores what that returns, and awaits the same PostPage method again before calling mre.Set(). The retried method probably sets up the same callbacks. So a refresh that did not work can lead to another 401 and another retry, stopping only when something in the refresh path changes the token or the wait times out.

RefreshTokens returns a bool, and the related changes treat it as "a new token was obtained". I plan to add it as the last term of the existing && condition. Short-circuiting keeps the refresh from running unless it is a 401 with a non-empty token, which is when it runs today. The retry then happens only on success. When the refresh fails, the block is skipped, mre.Set() still fires, and the caller gets the default result, which is presumably false or null. I prefer this to a retry counter because the refresh result already says whether a retry can work.

The same pattern appears in the social-network receiver, the deferred wall message sender, and the device push code. They all need the same guard so the behaviour is consistent. Tests should mock a 401 and check that a failed refresh gives no second call to the PostPage method, while a successful refresh gives exactly one retry whose result is returned.